The test host sends Console.Error into a synchronized writer, but its Log property reads the underlying StringWriter with no locking. A test that reads the log while the add-in is still writing on another thread can catch a write half done, or race the write. Reads of the log should only ever see whole writes, so assertions on it stay reliable.

The AddinHost constructor wraps the StringWriter log in TextWriter.Synchronized and installs that wrapper as Console.Error, but it never keeps a reference to the wrapper. Log then calls log.ToString() directly, outside whatever lock the wrapper takes around its writes. StringWriter is not thread-safe, so a read that overlaps a write from add-in code running on another thread can see a partial string or race on the builder. The fix is to read under the same lock the writes use. The synchronized wrapper's members are marked as synchronized methods, so each write locks on the wrapper instance itself. I will keep the wrapper in a field and lock on it in the Log getter.

Two other options come to mind. Locking on log would not exclude the writes, because they lock on the wrapper, not on log. Swapping in a concurrent buffer is more change than this needs. The restoring of standardError does not change. A test should read Log over and over while other threads write whole lines to Console.Error, and check that every snapshot contains only complete lines.